Startup code relies on unexplained literals. The TLS setup uses a bare number for TLS 1.3, and the "no free port" error works out the last port with a hardcoded offset that can drift from the real scan range. Both should read clearly and stay consistent.

At startup, `ServicePointManager.SecurityProtocol` is set to `(SecurityProtocolType)0x3000 | Tls12`, and if that throws `NotSupportedException` it falls back to Tls12 alone. The 0x3000 is the TLS 1.3 value, but nothing says so. Naming it `SecurityProtocolType.Tls13` gives the same value, so the behaviour and the fallback stay as they are. It only compiles if the project targets a framework that defines that member, so I need to check the target before relying on it. The fallback is still needed on systems that reject TLS 1.3.

The port failure message prints `basePort + 9` as the upper bound. That duplicates the width of the scan range instead of reading it. I'll use `PortCount - 1` and make sure the loop that binds the listener uses the same `PortCount`, so the message can't disagree with the ports actually tried. A test should check that the message names the real last port and that the protocol flags still equal Tls13 | Tls12.